The v138 validation types for the driving-school registration application ("Ziadost_o_registraciu_autoskoly") do not build. Several section classes expose list and string properties whose accessors refer to backing storage that is never declared. This affects the statutory-body sections of a sole-trader applicant, the sole-trader identification section and the root application class, and similar section classes elsewhere in the same form version. As a result, nobody can construct a filled application and read its values back. The v138 model should compile, and every section should hold the values assigned to it, so that a complete application tree round-trips through its root.

Right now each partial section class in this part of the v138 model has public properties such as PriezviskoStatutar_FOP, secStatutOrganPomoc_FOP, sekcia_FOP or PrvaSekcia. Their getters return this._PriezviskoStatutar_FOP, this._secStatutOrganPomoc_FOP and so on, and the setters probably assign those same names. None of those underscore-prefixed members are declared anywhere in the class bodies. The compiler rejects every one of these accessors, so the project fails to build. Nothing that depends on the form version can be used, including the root Ziadost_o_registraciu_autoskoly.

The cause is the missing backing fields, not anything in the property logic. The properties themselves look correct. Each already names the field it expects and carries the type it exposes. The smallest fix is to declare one private field per property, matching the property's type exactly. That means List<T> for the child sections and string for the scalar values _TypStatutar_FOP and _TypStatutar_FOPItemName. I considered turning these into auto-properties instead. I'm not doing that because the other section classes in this form version follow the explicit-field pattern, and ValidationSectionBase-derived types may be relied on to look that way. Rewriting the accessors would also touch far more than the gap calls for. In this file I'll put the fields at the top of each class, in the same plain style the file already uses. Sibling files that use a "Private Fields" region get their fields inside that region.

The names have to match character for character, including the irregular ones, so I'll copy them from the accessors rather than derive them. For example, MenoStatutarFOP has no underscore while its neighbours have one. I'll also copy TitulPMStatutar_FOP and _TypStatutar_FOPItemName exactly. Because these are partial classes, I need to check that no other part of the same class already declares one of these fields. A duplicate would swap one compile error for another. The fields start out null, and I'm keeping that. Callers such as an object initializer are expected to assign the lists.

The same defect probably exists in other v138 section files, such as SekciaTrenazer, NahradnaCvicnaPlocha, Sekcia_PO_FOP and sekciaKI_FO. Those need the same treatment for the build to succeed. The rest of the v138 sections also still need a look for any property whose backing field is missing.

A test should build a full application through the root with object initializers. It should fill the type-of-applicant section, the legal-person or sole-trader identification, the driving-school details with a responsible representative, several instructors and the technical-base sections. It should then assert that each value reads back through the same path. Using two instructors checks that list elements stay distinct. Reading values several levels deep, such as the ICO or the representative's name, confirms that every intermediate section stores its child list. A small example program that fills a sole-trader application and prints values from the tree would show the same round trip for the FOP branch.